A file row's view model keeps answering per-file progress messages after its control has been unloaded, for example once the row is gone from the page. The row should listen only while its control is loaded, so that rows no longer shown stop reporting progress and are not held alive by the messaging.

A FileViewModel receives the per-file progress messages, sent on the mediator under keys made from a prefix such as "S" or "R" plus the file's LongFilePath, and turns them into "FileProgress" deltas. The test, as it stands, makes no lifecycle call before sending, so the view model is presumably registered as soon as it exists and is probably never unregistered. The mediator then keeps every row that was ever created alive and answering, including rows whose control is long unloaded. I want registration tied to the control's lifetime: register in InitializeViewModel when the control loads, and unregister in CloseViewModel when it unloads. I prefer this over unregistering in a finalizer or Dispose because unload is the point at which the row actually stops being shown. A row that is loaded again should register again, and registration must not stack up if initialize runs twice.

The test needs to call InitializeViewModel before sending, since building the view model alone will no longer be enough. It should also show that once CloseViewModel runs, an "R" message for the same path adds no delta, so the deltas stay 400 and 600. The message for other.jpg should still produce nothing.